A DataObject's parent group IDs can only be read, and the list is typed as List<string>. The control center's new services code works with ArrayList and needs to hand a whole parent list to an object. The list should be replaceable and never null.

Today DataObject keeps m_parentIDList as a List<string>. ParentIDList only has a getter, and the copy constructor copies the source's list into a new List<string>. Code that builds device trees has to add IDs one by one; it cannot give an object a list it has already built. The control center's manager keeps its load data and recorder lists in non-generic collections such as ArrayList, SortedList and Hashtable, so the generic type does not fit there either. I'll switch the field and property to ArrayList and add a setter. I'm not wrapping or converting in the getter, because that would make callers' changes land on a throwaway copy.

The setter turns null into a new empty ArrayList, so readers never hit a null list. The copy constructor still makes its own copy rather than sharing the source's list. Every caller that reads entries as strings or passes the list where a List<string> is expected probably needs a cast or conversion, and I have to look for those across the project. A test should check three things: assigning null leaves an empty list, an assigned list is the one the getter returns, and a copied object's list is independent of the source's.